The main window's File and Help menus and the "Select PST" toolbar button do nothing useful when clicked. The toolbar button has no click action at all, and the menus do not list the configured Open, Exit and About items. Those items have their text and shortcuts set but no click actions either. A user should be able to pick a PST source folder from either the toolbar button or File > Open, quit with File > Exit, and see the About information from the Help menu. Today the user has no way to reach any of these from the menus or toolbar.

In InitializeComponent, OpentoolStripBtn gets its text, image layout and tooltip, but no Click handler. The File menu (mnuFileOpen) fills its drop-down with toolStripMenuItem7 and mnuExit, and the Help menu (mnuContents) uses mnuAbout. Further down, openMenuItem, exitMenuItem and aboutMenuItem are set up with names, sizes and the texts "&Open", "E&xit" and "&About". Those three are never placed in any drop-down and have no Click handlers. So the items that look ready for the menus are orphaned, and the ones the menus do list do nothing that I can trace from here.

I'll point the two drop-downs at openMenuItem, exitMenuItem and aboutMenuItem. I'll subscribe Click handlers for those three and for OpentoolStripBtn, all in the designer code so it stays the single place where wiring lives. I could instead wire the older toolStripMenuItem7, mnuExit and mnuAbout. But the fully configured items are the ones with proper names and mnemonic texts, so using them is cleaner. The handlers OpentoolStripBtn_Click, openMenuItem_Click, exitMenuItem_Click and aboutMenuItem_Click have to exist in the form's code file or the build fails, so I need to check that. Open and the toolbar button should probably share one folder-selection path rather than duplicating it. I also need to look at whether toolStripMenuItem7, mnuExit and mnuAbout are still declared and initialized elsewhere. If they are, they become dead fields and should go, so the designer doesn't regenerate them back into the menus.

A test should click each entry point and check the result. The toolbar button and File > Open should both open the PST folder choice and lead to the same loading behaviour. Exit should close the form, and Help > About should show the about information. It should also check that each drop-down lists exactly the expected items with the expected texts.